The fader repeats the same "stop the running fade, then start a new one" logic in both the fade-in and fade-out paths. Keeping two copies in sync is error-prone. Only one fade should ever drive the alpha, so this rule should live in a single place without changing behaviour.

When the first entry is added to faderList while it is empty, the code checks m_fade, stops that coroutine if one exists, and starts fade_in(), storing it in m_fade. The removal path does the same thing with fade_out() once faderList.Count drops below 1. The two blocks are identical apart from which enumerator they start. That duplication is the only issue. A later edit to one path, such as forgetting the StopCoroutine call, could leave two fades fighting over the alpha.

I'm pulling this into a small private helper that takes the IEnumerator, stops m_fade if it is non-null, and stores the new coroutine. Both call sites then become a single call. Behaviour should stay exactly the same. clear_and_stop_fader probably also touches m_fade, and I still need to check whether it should use the helper too. A test should pin down that adding an entry and then quickly removing it leaves only the fade-out running.